The doc comments on the generated Verify methods say they pass an "empty" identifier, but the code passes null to VerifyBuffer. Readers may think an empty string is expected or accepted. The comments should say what the code actually passes.

VerifyAxsCfgFilter builds a Google.FlatBuffers.Verifier over the ByteBuffer and calls VerifyBuffer(null, false, AxsCfgFilterVerify.Verify). Its summary says an "empty identifier" means no file identifier is required. The argument is null, not an empty string. Someone reading the comment might pass "" when adapting the call, or assume the two are the same. Whether VerifyBuffer treats "" the same as null is something I'd still need to check in the library before saying anything about it. So the wording should say "null identifier" and claim nothing more. The rest of the sentence stays as it is.

The same phrasing shows up in the summaries of other generated types: AxsCmdSyncGenericGearInPosData, AppReset, MasterState, KinCmd2dCircleData and IdentificationDataWordGet. Each one gets the same one-word fix. That keeps them consistent, and the code calls stay untouched. I'll probably also search the project for any remaining "empty identifier" wording. Since only comments change, there is no behaviour to test, and a build check is enough.